The single-instance check at startup stores the Mutex constructor's "was this created" result in a variable named IDontCare. The code then branches on that value, so the name misleads anyone reading it. Give the variable a name that says what it holds, with no change in behaviour.

Right now the startup code builds a named Mutex, "Global\\PALIDIN-DESKTOP-APP-MUTEX", with initiallyOwned set to false. It receives the out parameter into a local called IDontAcare-style name IDontCare. If that value is false, it shows the "another Instance of PALIDIN running" message and calls Application.Exit. The out value is the whole basis of the check, so a name that says it is ignored is simply wrong. The comment already explains that it is true only when this call created the mutex. Renaming the local to createdNew matches the .NET parameter name and lines up with that comment.

This is a pure rename within one local scope. The constructor call, the negated condition and the exit path all stay as they are. Nothing else should reference a local, so no other edits are needed here. A manual check that a second launch still shows the message is enough.